In the SelectProduct sub-page search handler, the boolean that decides whether the session's "ListResult" is cleared is called `flag`. That name says nothing about its purpose, so readers must trace the button check to understand it. Give it a descriptive name without changing behaviour, in line with similar cleanups across the SystemSetting pages.

The handler clears `Conditions` and `SortConditions`, then sets `flag` to true. If the sender is a Button whose cast to `KYButton` succeeds and whose ID is "btnAdvancedSearch", it sets `flag` to false. When `flag` is still true it removes "ListResult" from Session. The comment already explains the intent, but `flag` makes every use of it cryptic. I'll rename it `removeListResult`, because the value means exactly that and `if (removeListResult)` reads as the action it guards. Other generic `flag` locals in sibling pages are getting role-specific names in the same way.

This is a pure rename of a local. The default of true, the `is`/`as` cast path and the `btn != null` guard all stay the same. Nothing outside the method refers to the name, so nothing else has to change. A test, if one exists, only needs to confirm that "ListResult" survives for btnAdvancedSearch and is removed for every other sender, including non-Button senders.